The test harness builds the more-coins menu and the twelve-days-of-Christmas menu with almost nothing wired up. The more-coins menu sells coins and gems, but the coin and gem bar does not show while it is open, so a player cannot see their balance change after a purchase. The Xmas promotion menu has no promo data, no day tiles and no label pieces. It cannot stamp a calendar day, show the days remaining, or give the Snowman on the last day. Both menus should behave as in the game, so the Issue 12 tests can check them.

Right now `Menu<T>(name)` only adds the component and a hidden "Panel" child, and both of these menus get nothing more. `MenuMoreCoins` keeps its default for `RequiresCoinsGemsShown`. The new tests expect the screen to include "label GemsLabel: 150" and "label CoinsLabel: 150,000" after deliveries, so the flag needs to be true. I'm setting it on the menu here, next to the other per-menu setup, with a short comment saying why.

`MenuDayPromo` for "XmasMenu" is the bigger gap. The menu probably reads its `characterPromo`, `promoDays` and `dayPromoData`, and it walks arrays of day objects, label tags and days-remaining text pieces. Each day tile likely holds "Tick", "Number" and "CoinStar" parts. With these left empty, the menu probably throws or draws nothing. That would keep the twelve-days test from seeing "DaysRemainingLabel: 11" after the first stamp. I'll set the promo to Xmas with 12 days, add a `DayPromoData` named "XmasPromoData" with `promoName` "Xmas" and `dayAmount` 12, and build the child pieces under the panel.

Writing twelve tiles by hand, each with three named children, would be long and easy to get wrong. A small helper fits better: it makes `count` numbered children under a parent, named from 1 upward ("Day1" to "Day12"), and puts each named part under every piece. The same helper covers the two "LabelTag" pieces and the two "DaysRemainingText" pieces, which have no parts. Numbering from 1 probably matches how the game names these tiles, but I still need to check whether `MenuDayPromo` looks tiles up by name or only by array index. The tile count, `promoDays` and `dayAmount` must all agree at 12. I could have given `MenuDayPromo` defaults in its own code instead, but scene wiring belongs in the harness and not in game code.

Separately, `MenuPromotion` gets an `OnBackButtonPressed` that goes through its back button handler, so Escape closes it. The tests should pin down several things. Opening the coins menu shows the coin and gem labels. A delivered pack pays once. A refused purchase reports "Purchase failed for: 12 Days of Xmas" and still leaves 11 days remaining. The last day gives the Snowman.